The comments in the connection part of BrassMonkeyWebDetection are wordier than they need to be: a file-level note repeats what the class obviously is, and the method notes restate the code. Trim them so they stay short and only say what isn't obvious. Behaviour must not change.

startupConnection is Invoke'd by Reconnect and begins by taking SmartConnection.GetInstance(). Its comment also explains that it builds a connection "as Start makes it" with the game's device, which the body already says. The file-level line about "starting it again, and a phone going away" only repeats the method names. resetDevice runs after the controlling phone is released and checks whether iphone is null. The one fact worth keeping is that a phone which took over in the meantime keeps control, because the null check alone doesn't make that intent obvious.

So I am dropping the file header and cutting startupConnection's note to just who calls it. I am also rewording resetDevice's note around the takeover case instead of "the game can take a phone again". This is comment-only, so nothing needs a new test. Existing reconnect and release behaviour should stay exactly as it is. Other files in the project are probably getting the same tidy-up, and I'll check those separately.